On a record path with no drive letter, such as "/home/me/rec", the main window's disk label always shows the "??:   GB" placeholder instead of the free space. It should name the path's root and show its free gigabytes, so that recording space is visible on such systems.

Right now tstr keeps everything up to and including the first colon of RecordPath. With no colon, InStr returns 0 and Mid gives an empty string. My.Computer.FileSystem.GetDriveInfo then fails on "". The Try catches that and shows the "??:   GB" placeholder. So on a Unix-style path the label can never show real data. The existing comment even counts "no drive letter" as one of the expected failures.

The smallest fix is to keep the colon slicing for Windows paths and, only when it yields nothing, fall back to IO.Path.GetPathRoot(RecordPath). That gives "/" for an absolute Unix path. I would rather not replace the colon logic entirely, because "D:" behaviour should stay as it is. A relative path with no root still gives "" and still lands in the placeholder, which is acceptable. I'll update both comments to match. A test should show the main window with a colon-free record path and expect labDisk to read "/ " followed by digits and "GB".